When a bill's ETD falls exactly on the first day of an exchange rate's validity period, the XMC job lookup skips that rate. It then falls back to the latest rate instead. A rate should apply from its start date inclusive, so bills dated on a boundary convert correctly.

Today the lookup in the currency loop picks the rate for a currency only when STARTTIME < _now and ENDTIME > _now. Both ends are exclusive. On a day where one period ends and the next begins, such as 2026-06-01 for USD, neither the 7.0 rate (ends 2026-06-01) nor the 7.2 rate (starts 2026-06-01) matches. The code then falls through to the latest-STARTTIME fallback and returns 7.3, which is wrong. The fix makes the start inclusive (STARTTIME <= _now) and keeps the end exclusive. Adjacent periods then form half-open intervals with no gaps or overlaps. Making both ends inclusive would instead match two rows on the boundary and depend on list order.

The existing test used a mid-month ETD of 2026-06-15, which never reaches the boundary. I move the bill to 2026-06-01 and rename the test to say the rate is valid from its first day. It should expect USD at 7.2. EUR, whose periods ended in 2025, should still take its latest rate. JPY has no rates and should still default to one.